The xUnit test methods carry "JobN_" prefixes, such as Job19_ and Job20_, that number them by some work list. The numbering means nothing to a reader, and Job11 and Job12 are each used twice. Test names should simply describe the behaviour being checked.

Every [Fact] in SceneTests starts with a JobN_ prefix, for example Job19_LightsTurnTakeColourAndIntensity_ResetAndSaveTheShadeColour, and so does every [Fact] in the other test classes. The prefix adds no information about what the test does. It also fails as an ordering scheme: Job11 and Job12 each appear on two different tests, and xUnit does not run tests in name order anyway. The rest of each name already describes the behaviour, so I can drop the prefix and keep the remainder exactly as it is. I won't invent new wording.

This is a rename only. The bodies, the [Fact] attributes and the class names stay the same. I should still search the project for any test filters or scripts that match on the old Job names and update them. Dropping the prefix must not leave two identical method names inside one class. The two former Job11 tests become PoseFilesSaveAndLoadBack and Model2PoseFilesLoadWithoutModel1, so they stay distinct.